Two shop panel problems. Switching to the next or previous merchant can hang the game forever when no other merchant qualifies. The recycle confirmation popup also opens with an empty message, so players confirm blindly. Switching should give up gracefully, and the popup should explain what it confirms.

The merchant-switch routine steps through merchantIdList by adder, which is +1 or -1 depending on isNext, wrapping with a modulo. It loops while !isResultFind. If no candidate satisfies the condition, the loop never ends and the frame freezes. The list order or the check may make this rare, but it still needs to be ruled out. I am capping the loop with a counter that allows at most merchantIdList.Count attempts. That covers every index once, including possibly the current one, and then the loop exits with isResultFind still false. I prefer this to restructuring the search, because it keeps the existing flow. The code after the loop still needs a look so that it handles the not-found case sensibly. A test should pin down that the call returns with a single merchant or no valid alternative.

In Recycle_onClick, Content is already fetched from "Shop_RecycleConfirm" but never used, and string.Empty is passed instead. I will pass Content as the popup's message.